The engineering-mode tests for the host's table and settings tabs are tied to job numbers in jobs.md. Those numbers appear in the class summary and as a prefix on every test name, for example Job13_ and Job40_. The numbering means nothing to someone reading a test report. It also breaks whenever that document is renumbered, and it already puts two different tests under Job40. The tests and their summary should instead say in plain words what each one covers, without depending on the numbering of another document.

Right now the class summary says the tests cover "jobs.md 13-17, 32, 36, 40" of the host's table and settings tabs in engineering mode. Each test method starts with its job number, as in Job13_Gen1DACTableFromAFileGoesToTheEngine, Job16_ScanSettingsAreLoadedEditedSentRequestedAndSaved and Job36_DAQFPGAConfigTableIsLoadedSentRequestedAndSaved. The rest of every name already states what the test checks. The prefix only adds a pointer into a separate document.

That pointer is the problem. A reader of the test output, or of the file on its own, has to open jobs.md to learn what "Job15" means. If that document is renumbered, every name goes stale and nothing flags it. The scheme also fails to tell tests apart: two tests both start with Job40_, one for the Gen 2 DAC chip registers set bitwise and one for the DAC register setup table. The descriptive part of the names is the only thing that really identifies them.

I'll drop the prefix and keep the descriptive remainder of each name as it is. I could change the format to something like Job_13_ or move the numbers into trait attributes. That would still bind the tests to the document's numbering, which is exactly the dependency I want gone. Rewording the descriptive parts is also unnecessary, because they already read as sentences about behaviour. For the summary, I'll swap the number range for a short list of areas: DAC tables and their flags, scan settings, Gen 2 module and DAQ settings, the DAQ FPGA configuration table, and DAC registers. That matches what the methods in the class actually exercise. The rest of the summary stays the same: the board is chosen on the System Settings tab, files go through the host's file dialogs, and the board's contents are read back through a separate library by device number.

Edge cases: once the prefixes are gone, all names in the class must still be distinct. The two Job40 tests become Gen2DACChipRegistersAreSetBitwiseAndRead and DACRegisterSetupTableIsLoadedSentReadSavedAndErased, which differ. I also need to check that no other method in the class already uses one of the new names. xUnit finds [Fact] methods by attribute, not by name, so renaming does not affect discovery. The bodies don't change: Choose, ClickWithFile, Write, Type and the AOCTClass checks stay exactly as they are.

What else might need to change: any test filter, CI script or note that selects these tests by the "Job" prefix or by their full names would stop matching. Other test classes probably use the same Job prefix for other parts of jobs.md, and it's worth a look whether they should be renamed the same way for consistency. This edit only covers this class. Whether jobs.md itself refers to these test names is also worth checking.

No new test is needed, since behaviour doesn't change. The check is that the suite builds, that the same number of facts is discovered in this class as before, and that each still passes under its new name. That confirms nothing was dropped or merged when the duplicate-numbered pair lost its shared prefix.